Make the panel-update method easier to read. Right now it parks the password register value in a throwaway local before copying it into access, and it holds the indicator colour in a variable called value1. Both names say nothing about what they hold. The goal is clearer naming with the same behaviour: the same access value and the same ReceiveRed/SendGreen fills.

The method reads the default value of the READINPUT register at passStartReg, casts it to int, stores it in a local named value and then assigns that to access. Nothing else uses the local, so I can assign the cast result straight to access. Inside the dispatcher lambda, a Brush local named value1 is set to the ReceiveRed or SendGreen resource depending on diogniseRegValue[k], and then it becomes the Ellipse fill. The "1" suffix was probably there to avoid clashing with the outer value. Once that local is gone, I could rename value1 back to value, but brush says what it holds and can't be confused with the register value.

This is a pure rename and inlining. The break when j reaches indGrid.Children.Count, the resource lookups, and the BeginInvoke priority all stay as they are. I expect no callers to be affected because both variables are locals. A test should check that access still equals the register default and that the indicator fills still follow diogniseRegValue.